On every home-screen start the game overwrites the stored player name with "YOU". The name prompt therefore never appears for a new player, and any name a player saves is lost the next time the home screen loads. A player without a stored name should see the name panel straight away. Blank input should still be refused, and a saved name should be trimmed and still be in place after the home screen is reloaded.

In uiController's start-up, right after resetPanels(), the code unconditionally calls PlayerPrefs.SetString("myname", "YOU"). It then reads "myname" and only opens the save-name panel when the trimmed value is empty. Because of that write, the empty branch can never run, and a name saved through savenamepanel_savebtnClick only lasts until the scene loads again. The fix is to drop the forced write and let the existing empty-name check decide. I prefer that to seeding a default only when the key is missing, because the empty check already covers a missing key through the string.Empty default.

The home-screen test changes with it. It should no longer open the panel through openSaveNamePanel; it asserts that the panel is already showing on a fresh start. Whitespace-only input must still give "Player name can not be empty". " Ann " must be stored as "Ann" and close the panel. The test then reloads the scene with "load 0" and checks that the name survives and the panel stays closed, which is exactly what the forced write used to break. With "YOU" gone, the player's row in the statistics ranking and in the race tests' gameover_playername is expected as "you". That name probably comes from the test setup now, which I still need to confirm.